The comments in the hand-written protobuf serializers for RspLightContract and RspLightContractBonus name enum members that MsgContract.Status does not have: None, Active and Full. The code itself uses CB_Unavailable, CB_Available and CB_OnContract. Anyone checking the wire mapping, the default that is left unwritten, or the starting value in Read has to guess which real member each comment means. The comments should name the actual members with their wire numbers: CB_Unavailable 0, CB_Available 1, CB_OnContract 2. Then the documented encoding matches the code and can be trusted when someone adds a status later.

The Write method for RspLightContract skips field 1 when contract_status equals MsgContract.Status.CB_Unavailable. Otherwise it writes a Variant header and switches on the value to produce explicit wire numbers. Read starts `d` at CB_Unavailable and switches on ReadInt32, and any number it does not list is an error. RspLightContractBonus is described as having the same layout. The behaviour is consistent, but the surrounding comments call the members None, Active and Full, and MsgContract.Status has no members by those names. The wrong names are probably a leftover from an earlier enum. Either way, a reader cannot check the comment against the switch.

The fix is to the comments only. The default that is never written becomes CB_Unavailable. The mapping in the Write comment, in the Read comment and in the Bonus comment becomes CB_Unavailable 0, CB_Available 1, CB_OnContract 2. The XML summary on Read should say that `d` starts at CB_Unavailable. I could drop the member names and describe the mapping only by number, but the comments exist to say which member goes to which number, so they need the real names. I am not touching the switch statements. The comments already say that renumbering the C# enum does not change the encoding. I have to make sure the 0/1/2 I write into the comments matches the cases in each switch. I should not trust the old comment's order, because the numbers may have been right while the names were wrong.

The same kind of drift is present in other serializers for MsgContract.Status. Those use names such as Finished/Canceled, NotStarted/InProgress/Completed and NOT_PURCHASED/ONGOING. Comments for other enums need the same treatment: AccountPlatformType, the SuperEvolutionFestivalReward Type and Actor, and MsgUserGift's GiftSenderType and GiftType. All of them should be corrected in the same pass so that no stale names remain anywhere. Where a comment gives a byte example, such as a member encoding as 08 01, I will check it against the switch as I rename.

Since nothing executable changes, no test is needed for this edit itself. A round-trip test per status member would still make sense to pin the documented numbers. CB_Available should encode as field 1 with value 1, and CB_OnContract with value 2. CB_Unavailable should leave field 1 out and read back as CB_Unavailable. An out-of-range value should throw both when writing and when reading.